A DataReader constructed directly from a byte array does not actually read that array: it is flagged as fully in memory, but the buffer it reads from is never set to the supplied data. Separately, compact 32-bit integer reads and buffer checks misbehave in some modes. Reading from a byte array, and reading compact values, should work reliably.

The byte-array constructor sets `_isAllInMemory`, resets `_readover` and marks the reader read-only, but it never assigns `data` to `_all`. Every read method then works against `_all`, which probably stays null or empty, so reads fail straight away. The fix is to store the array in `_all`. I should check that nothing later in the constructor overwrites it. `ConfirmBufferSize` already returns early for the all-in-memory case. It should also return early when `_isReadMemoryMode` is set, because in that mode there is probably no stream to refill from either. I still need to look at how that flag is set to be sure of this.

`ReadCompactUInt32` asks for only 3 bytes before calling `TryReadCompactUInt32`. If the encoding is variable-length at 7 bits per byte, a full 32-bit value can take 5 bytes, so a large value near a buffer edge could read past valid data. I'll raise the request to 5. Tests should cover reading from a byte array, and compact values that use their maximum byte length placed right at a buffer boundary in stream mode.